This file imports several namespaces it no longer uses, including old forms and feature namespaces (History, Goods, ReceiveGoods, the winforms forms namespace) and DbLinq.Linq. These stale imports hide the file's real dependencies and can break the build when those namespaces are reorganised or removed. They should be cleaned up without changing behaviour.

The file currently pulls in belbebex.wpos.ui.winforms.forms, belbebex.wpos.App.History, App.History.Forms, App.Goods, App.ReceiveGoods and DbLinq.Linq. As far as I can tell, none of these are referenced any more. The UI pieces the code relies on probably now come from belbebex.wpos.App.Components and App.Components.PosTrade, and the new on-screen digital keyboard lives under App.Components.PosKeyBoard. Other files in the same sweep drop belbebex.wpos.App.Forms, belbebex.wpos.Forms and belbebex.pos.commons for the same reason. If any of these namespaces end up empty or deleted, a leftover using becomes a compile error, so I'd rather remove the imports than keep those namespaces alive just to satisfy them.

The risk is extension methods. Removing DbLinq.Linq while keeping DbLinq.Data.Linq and System.Linq.Expressions is fine only if no query extension was being resolved through it, so that needs a look. The same check applies to the History and Goods imports. The check is that the solution builds cleanly with no new warnings and that runtime behaviour is unchanged.